Several menu handlers in the main form open modal dialogs with ShowDialog and then simply drop them. A form shown modally is not released when it closes, so each trip through the CSV export, filter, the two folder-path dialogs and the encoding change leaves a live form and its window resources behind. In a long session this adds up. The dialogs should be released once their results have been read, with no change to what the user sees or to which actions run.

In MenuItem3_Click the handler creates a makecsv dialog, exits early if it is not confirmed, then builds a SaveFileDialog and exits early again if that is cancelled, and only then calls WriteCsv. MenuItem7 reads dlg.result after the Form2 dialog closes. MenuItem8 and MenuItem9 hand folderPath and ListView1 to a dialog and show it. MenuItem10 configures FORM_ChangeEncoding and calls FillCells on OK. None of them dispose anything. A form closed after ShowDialog is only hidden, not disposed, so each call leaks the form, its controls and handles until the garbage collector gets to them, if ever.

The fix is to dispose every dialog after its last use. The early Exit Sub returns in MenuItem3 get in the way, because each one would need its own cleanup. I'd rather fold the two confirmations into one AndAlso condition around WriteCsv and dispose both dialogs below it. AndAlso keeps the save dialog from opening when makecsv is cancelled, as today. The SaveFileDialog is now built before makecsv is shown, which is harmless. Using blocks would also hold up on exceptions, but explicit Dispose calls match the plain style of these handlers. Disposal has to come after every read, so dlg.result in MenuItem7 and sfd.FileName are read first. FORM_ChangeEncoding is set up through static-looking members, so it is probably the VB default instance. That needs a look, since disposing it makes the default instance build a new form the next time it is touched, and the fp and key fields would start fresh.

A test should confirm that cancelling either CSV dialog writes nothing, that confirming both calls WriteCsv with the chosen file name, and that each handler can be run again and again without errors.